In the tag window view, the check that compares a tag's bit address with the channel's expected bit address refers to the signal type constants by a short name. That name probably no longer resolves cleanly in this namespace. It needs to point unambiguously at the business-logic signal type constants so the code builds and behaves as before.

The method reads the tag's bit address from logicalAddressDescriptor and works out a reference value to compare it against. For a channel whose IoChannelIdProperty.SignalType is SignedIntNoChannelType, the reference is TagConstants.s_InvalidBitAddress. For every other channel it is BitAddress(channel, addressService). The comparison uses the bare name AttributeValues.SignalType. With the surrounding namespace and using directives as they are now, that name is probably ambiguous, or it binds to a different AttributeValues than the one in BusinessLogic.Constants.

I will qualify the reference as BusinessLogic.Constants.AttributeValues.SignalType. It resolves from the enclosing Siemens.Welrator.HwConfiguration namespace. I prefer this to adding a using alias: the related cleanup drops an alias rather than adding one, and a new using directive could bring the ambiguity back. The logic stays the same. A test should check that a SignedIntNoChannelType channel matches only a tag that holds the invalid bit marker, and that other signal types still match their computed bit address.